On Sundays, the "this week" date shortcut sets the range to start on the coming Monday instead of the Monday just past, so the week shown is wrong. Also, after an operation reports "操作成功!", the lists on screen stay stale until the user manually refreshes.

The date shortcut handled as case "3" probably means "this week". It computes the start as today.AddDays(1 - dayOfWeek), where dayOfWeek comes from DayOfWeek formatted as a number. That works Monday through Saturday, but .NET numbers Sunday as 0, so on a Sunday the offset is +1. The start becomes tomorrow's Monday and the end, six days later, lands a week late. I want the offset back to the most recent Monday, counting Monday as 0 and Sunday as 6. Taking (d + 6) % 7 and subtracting it does that with no special Sunday branch. The end stays at the start plus six days. A test should pin a Sunday to the previous Monday through that same Sunday, and a Monday to itself.

Separately, once the operation loop finishes and shows the success message, nothing rebinds the data. Calling BindData and BindData2 right after the message should refresh both views. I still need to check that both methods are cheap and safe to call there.